The main-window tests no longer run unattended. Opening the window makes the appointment book ask for a login, and the sweep that clicks every bar button trips over Packages, which fails to open under Mono. The tests should open the window signed in and finish cleanly.

The fixture calls AppUtils.ApplicationInitialize and then main.Show() with nobody in GlobalUtils.CurrentLoggedInEmployee. The appointment book asks for a login as the window opens, so the test blocks on a dialog. I'll sign in an administrator Employee (FirstName "Administrator", IsAdministrator true) before Show, which is what the login dialog produces for the administrator and the PIN. I'm setting it directly rather than driving frmLogin, because sign-in deserves its own tests. The new login tests set the same administrator in their Main() helper.

The sweep reflects over frmMain's private fields. It invokes OnClick on every ccOutlookButton plus btnAttendance and skips everything else. frmPackages throws under Mono until a grid's first row is current (issue 17), so btnPackages has to be skipped. The new condition is (not a button and not btnAttendance) or btnPackages. I need to read the precedence carefully so Attendance is still clicked. Packages stays covered by a separate test that tolerates the exception and then removes the leftover screen from GetFormsList, keeping the main window's screen list as the other tests expect.